On the assessment form screen, editing a stage of a form from its row in the stages table does not work. Pressing Edit fails with "The given key 'PLNSTG_ID' was not present", so a stage's title and due days cannot be changed at all. Users should be able to open a stage row for editing, change its title and due-after days, and save. The saved values should be stored on that stage, keeping its sort order, and shown in the list afterward.

The stages of a form sit in GridView1 on the form screen. Adding stages and adding sections under a stage already work through the screen. The row Edit, though, answers with a missing-key error on PLNSTG_ID. That suggests the edit handler looks the stage's id up by name in the row or data keys, and PLNSTG_ID is probably not among the key names the grid carries. The grid's DataKeyNames, or the handler's lookup of the key, still needs a look. Whatever I fix has to leave the row's edit template producing the TB_PLNSTG_TITLE and TB_PLNSTG_DUEAFTER boxes. The update also has to target the right PRFM_ASMNTPLANSTAGE row and leave PLNSTG_SORTORDER alone.

I want a UI-level test first, in the same style as the neighbouring tests. It builds a form with one stage through FormWithStage, posts back the row's Edit with the chosen plan kept in ddl_Plan, and finds the generated control prefix of the editing row from the page HTML. It then posts Save with a new title and due days. The test must pin down three things: the "Record Saved Successfully" message, the stored title, due days and unchanged sort order of 1 read back together from the database, and the new title rendered in a table cell.

The control prefix is matched with a regex rather than hardcoded, because the naming container path and row index are generated. Asserting that the prefix is non-empty keeps a missing edit template from showing up later as a confusing failure. Cleanup deletes the stages before the plan, keyed on the form's unique title, so an aborted run leaves no rows behind.